When a customer's account warning is followed up from AccWaring, the customer management screen opens, but the lookup by name does not reliably find the form. The UserID search then never runs and the window is not brought forward. The user should land on the customer list, already filtered to that customer.

In AccWaring, the code first opens the customer screen through sFrame.AccCCTSpaceBin("UserManage", True). It then asks SysFrm.FrmFind for "Frm_UserManage" using checkTypeEnum.Name. Next it sets the search type to UserID, fills txtKeyWords, clicks btnSearch, and finally calls FrmBringToFront with the same key. "Frm_UserManage" probably does not match the form's Name property. The other call sites I have in mind, such as SysFrm.FrmFind("Frm_sysSetting"), use this Frm_ prefix style, so it is probably the Tag. If FrmFind matches on Name, it returns nothing, and the late-bound FrmObj.txtKeyWords access fails or does nothing. I still need to confirm in FormClass how FrmFind matches each checkTypeEnum value.

The smallest fix is to pass checkTypeEnum.Tag in both calls. That is better than renaming the form, which other code may depend on. Both calls have to change together, or the search works but the bring-to-front still misses. A test should open the warning action and assert that UserManage's list shows only the chosen UserID and that its window is in front.